The voice-command prototype has a test showing that a microphone recording matches a mono reference clip of the same tone better than one of a different tone. Nothing checks what happens when the reference clips are stereo, where the samples are interleaved by channel. If stereo clips were read as mono, the interleaving would distort the signal and the comparison could pick the wrong command. I want a test showing that a stereo reference of the same tone still comes out clearly closer than a stereo reference of a different tone. The existing mono test must keep working unchanged.

Right now `AVoiceCommandMatchesTheSameToneBetterThanAnother` does everything inline. It makes a data folder and writes a 440 Hz tone as the mic WAV. It points `GAME_MIC_WAV` at that WAV and adds an `AudioSource` and an `AudioCompareByCepstral` with two reference clips. It then presses Space and steps frames. Afterwards it clears the variable, parses "Ref File No = n Distance = x" lines out of log.txt and asserts that the same-tone distance is under half the other one. A second scenario that only differs in the mic signal and the reference clips would mean copying all of that, including the try/finally around the environment variable.

So I'll pull the body out into a static helper that takes the mic samples and a params array of reference clips and returns the parsed distances. The mono test becomes a one-line call followed by its existing two assertions. The new stereo test uses the same helper, so both tests share the recording and logging path and differ only in their inputs. I'm keeping the environment reset in the helper's finally block so a failing frame loop can't leak `GAME_MIC_WAV` into later tests.

For the stereo clip I build an interleaved buffer of twice the length, with left and right both set to the sample. I create the clip with `s.Length` samples per channel, 2 channels and the same `Rate`, then `SetData` from offset 0. Identical channels isolate the question of whether interleaving is handled, with no channel-mixing effects mixed in. I'm using 880 Hz against 440 Hz rather than reusing 440/1800. That gives different frequencies from the mono test while staying well within range, and it also catches a bug where de-interleaving goes wrong and shifts the apparent pitch. For example, a stereo clip read as mono at the same rate would probably look like a tone at half the frequency, so 880 read wrongly could resemble 440.

The test should pin down two things: exactly two distances are logged, and the same-tone stereo reference scores under half the distance of the other one, using the same margin as the mono test. If the component doesn't handle channel counts yet, this test exposes that. Fixing it would be a separate change to the comparison code, which I still need to look at.